The damage quest trackers (DoDamageProgressTracker, and BlockDamageProgressTracker alongside it) cast TPCStaticActionListner.TPCHuman to InteractiveObject before they subscribe to and unsubscribe from OnAddActiveInteraction. The cast is redundant noise. The trackers should read that event straight off TPCHuman, with the same behaviour as now.

Right now the tracker checks `_initialized` and a non-null `TPCHuman`, then subscribes `OnAddActiveInteraction` through an explicit `(InteractiveObject)` cast. Teardown removes the handler the same way, guarded only by the null check. The cast suggests that the type of `TPCHuman` did not expose the event directly, or that it had to be forced. Probably `TPCHuman` is now typed so that `OnAddActiveInteraction` is reachable without it. I should confirm that its declared type actually exposes the event, or inherits it from `InteractiveObject`, before I drop the cast. If the cast goes while the declared type lacks the event, the code does not compile.

I am dropping the cast instead of keeping it, because a forced cast can hide type mismatches. BlockDamageProgressTracker has the same pattern and needs the same edit. The null guards and the `_initialized` flag stay as they are. A test should check that the handler still fires once per added interaction after initialization, and that it is unsubscribed on teardown.